Dragging anything onto the grid shows the Move cursor, even data it cannot use, so users are led to think the drop will do something. Only grid rows and files should show the Move cursor; anything else should be refused. Separately, after a vehicle is saved, the re-read can come back empty when the vehicle no longer matches the grid's dates or filter, and the code then fails. In that case the vehicle as sent should be used instead.

In grid_DragOver, both branches set e.Effect to DragDropEffects.Move, so the check for a GridView or FileDrop payload makes no difference. The comment even says every drag shows Move. The fix is to set DragDropEffects.None in the else branch, which makes the existing check mean something, and to update the comment. grid_DragDrop still decides what is actually applied. It may still need a look to confirm it handles nothing beyond those two formats.

In the save path, ss is reassigned from GetOperationVehicle(...).FirstOrDefault() using dateEdit1, dateEdit2 and the comboBoxEdit1 filter. The comment assumes the saved vehicle still matches them, but it may not after an edit. Then ss becomes null, and ss.TourDateId.Value throws on the next line. Coalescing to the previous ss keeps the vehicle as sent, and that vehicle is what was just saved. Adding a separate null check with an early return would skip the tour-date work that follows, so I prefer the fallback.

One case is still open: TourDateId itself could be null, and .Value would throw. Tests should cover a drag of plain text, which should show no effect, and a save whose vehicle falls outside the date range, which should go on using the sent vehicle.